The main shell view model no longer builds against the reworked editor, settings and import view models and their shared enums and helpers. Several enum members it uses have been renamed. Some helper methods now take an extra argument. One IHandle handler returns null where a Task is expected, so anything that awaits it fails at run time. The shell needs to compile again and keep doing what it does today: the recycle bin, toast notifications, custom-property refresh, lease release, launch analytics and licence-type selection.

Today the shell refers to names that the reworked companion code no longer uses. These are LicenseType_e.Personal and LicenseType_e.Admin_Floating, AddModifyPropsEvent.SourceModel_e.Category, PurchasedLicenseTier.Premium and LogType_e.ApplicationLaunch. It also calls HelperMethods.RefreshNoteModelVisibilities with three arguments and GetRegValue/GetBoolRegValue with one. It still imports MahApps.Metro.Controls.Dialogs, and it looks like nothing here uses that import any more. Each of these is a build break or dead weight. The cause is the same in every case: the shared types and helpers moved, and the shell did not move with them.

The fix is to follow the renames one for one and keep the logic the same. Personal becomes Fixed. This fits the settings model, which now tracks _fixedLicense and _floatingLicense, and the template's FixedLicense flag. Admin_Floating becomes Floating. The Categories branch of the AddModifyPropsEvent handler keeps copying _categoriesViewModel.SWCustomProps into the editor and the other tabs. The merge code that sets isPersonal now compares against PurchasedLicenseTier.Personal, and I am updating the comment above it so it names the same tier. The launch analytics call logs LogType_e.Usage. I am not remapping any of this to new meanings, and the defaults stay where they are: licenseType still starts at the fixed value and only turns floating from the settings view model or the template flag.

The helper signatures need more care. RefreshNoteModelVisibilities now takes a trailing bool. In the recycle-bin path, where a removed note is switched to the Restore layout before it goes into _restoreViewModel.ImportedNotes, I pass false. I still need to check what that parameter controls, because the intent is that the note keeps being added as it is now. GetRegValue("AdminLicenseFile") and GetBoolRegValue("PreferAdmin") in the template branch now get true. The meaning of that flag is not obvious from its name, so I will read the helper before I commit to the value. The editor and settings view models call GetBoolRegValue(WRAP_TEXT_KEY) with one argument, so the new parameter is probably optional, and these two admin-related keys are the only reads that need the non-default value.

Returning null from the toast HandleAsync is a real bug, not just a style issue. The event aggregator awaits the returned Task, and awaiting null throws. Returning Task.CompletedTask is the correct completed result. Nothing here calls for an async method with no await. The lease-release local becomes var. That is mainly so the line follows whatever ReleaseLeaseAsync now returns, and the code still only reads licenseInfo.success.

There is one edge case in the licensing branch to watch. The Settings tab icons and message are only touched when licenseType equals the fixed value. After the rename that condition has to point at Fixed in both the invalid branch and the valid branch, or floating results would start changing the personal-licence UI. I am also keeping the null checks on _settingsViewModel. The other files that feed into these paths, including the rest of the shell and any XAML bindings to the renamed enum values, still need a build-wide look.

Tests should pin down a few things. Publishing the toast event should complete without an exception. A removed note should appear in the restore list in Restore mode. Custom-property changes raised from the categories source should reach the editor's SWCustomProps. A settings view model with FloatingLicense set should produce the floating licence type, and without it the fixed one. Finally, the Settings tab icons should change only for the fixed type.